Status filters across the data layer compare against a bare 1, so readers have to guess that 1 means "active". This applies to location, user and test plan queries. The checks should read as named active statuses without changing which rows come back. Then intent is clear, and a future change to status values is easy to find and apply.

In this method, the LocationIds that have entries in TestPointMaster are collected first. They are then filtered on OrganizationId, Status == 1, a LocationName that is not "Unspecified", and a LocationId found in that test-point set. The nearby comment speaks of "status 1 locations", but the query itself never says that 1 means active. The same literal also appears in other LocationMaster queries, in UserMaster and in TestPlanMaster. I want the comparison to use Common.LocationStatus.Active, cast to int because Status is compared to an integer. A cast enum member is probably translated as a constant by the LINQ provider, just as the literal was.

The behaviour has to stay the same. That holds only if LocationStatus.Active is 1, so I need to check the enum's value. It makes sense to apply the same substitution everywhere the literal shows up, using UserStatus and TestPlanStatus for the other entities. A test should confirm that only status-1 locations with test points come back, and that "Unspecified" is still excluded.